The SQL error window still uses the old form plumbing, while the other add-on forms now build themselves when created. It should follow the same pattern: a sizable window titled with the SQL error caption, laid out once, then filled with the failing statement and its messages.

Other forms in this view namespace, such as the help, demo-sign-up and form-spy forms, now pass title, border style, width and height to their base constructor and then lay themselves out. SqlErrorForm has no matching constructor, and it still imports SBO.UI.Forms, which the other forms are dropping. I am giving it a private constructor that passes ErrorExecutingSql, fbs_Sizable, 800 and 520 to the base and then calls DesignForm. DesignForm builds the layout or loads the saved one. Making the constructor private keeps OpenForm as the only entry point.

Unlike the help and sign-up forms, I keep the statement and the messages out of the constructor. OpenForm fills those, so the constructor only builds the form. OpenForm and DesignForm probably still need a look so that they work as instance members with this constructor. A test should open the form on a failing query and check the title, the size, and that the statement and messages appear.